The test suite still speaks of numbered "jobs". The class-level comments in UnlockingTests and the other test classes, the comments above many tests, and several test method names carry labels such as "Job 3" or the prefix "Job12_". Those numbers only make sense alongside a numbered list that readers of the tests do not have. In test output the prefixes add noise and tell a reader nothing about what broke. I want the tests and their comments to describe behaviour in plain words, with no job numbers. The test logic should stay as it is.

Right now the header comment in UnlockingTests reads "Jobs 3, 12, 13, 14" and then lists the areas it covers. Each of its four facts has a comment starting "Job N:" and a method name starting "JobN_", such as Job3_FreeOpens_PaidGoesToTheShop_TodaysModelOpensAfterAnAd and Job14_LockedAdModelShowsThePopupAfterASecond_TheAdUnlocksItForGood. The rest of each name already describes the behaviour, so the number is the only part that depends on outside context.

The fix is to drop the number and leave the description. The header becomes just the list of areas. The comments begin at the behaviour, with the first word capitalised, for example "Free opens; ...". The method names lose the "JobN_" prefix. I considered swapping the numbers for a trait or category attribute, but that would only keep an index nobody needs. The class names already group the tests by area.

The same cleanup has to happen wherever the numbering appears: SubscriptionAnalyticsTests, HelpersTests, StartupGalleryTests, SaveShareTests, AdsPopupsBackTests and BucketCompletionCameraTests. Some of those only have numbered comments, and some also have prefixed method names, for example in SaveShareTests and AdsPopupsBackTests. Other test files probably use the same scheme, so I still need to search the whole project for "Job" in names and comments. Renaming a test method can break anything that refers to it by name, such as a filter in a CI script or another test file. AdsPopupsBackTests uses a static import of UnlockingTests, but only for helpers like TextOf, which are not renamed. I still need to check for string references to the old method names.

No test bodies change, so there is nothing new to pin down. The check is that the suite builds, that the renamed facts are still discovered and pass, and that no "Job" labels are left anywhere in the tests.